The job tests leave several player-visible behaviours unchecked. The options-menu test never reaches the frame-rate slider, so a wrong frame rate or unsaved graphics and frame-rate settings would go unnoticed. Nothing checks where the single-player camera sits a few seconds into Level_01, or that floor tiles start dark and then light up fully. After a robot reaches the exit, nothing confirms that the on-screen numbers blink. I want these outcomes pinned down, so that later camera and level-flow changes cannot quietly break them.

Today the options test adjusts sound and brightness, then presses "down", "down", "o" to land on PLAY. It checks only the saved sfx and brightness levels. It never visits the frame-rate slider, and it never looks at the graphics-level pref or the quality settings. I mean to change the navigation to "up", "left", "up", "right", which should leave the selection on the frame-rate slider with `Application.targetFrameRate` at 35. I then press "a" and "o" to get back to PLAY. From there I assert that `pixelLightCount` is 1 and that `graphicLevel` is 0.5 and `fpsLevel` is 0.25 in PlayerPrefs, next to the existing sfx and brightness checks.

For the level flow, I start a fresh Level_01 and wait 3 seconds. The `SinglePlayerCamera` local x should then be about -6.63, and the `baldosa` tile's red channel about 0.05. After another 6.5 seconds the red channel should be 1. Camera follow bounds are being narrowed to -35..15 elsewhere, and the wall-jump rule test now expects the camera clamped at -35. My -6.63 value probably depends on that follow setup too, so it needs to be checked against the new bounds.

For the exit, I want to prove the "numbers" object blinks. I don't want to hard-code a blink period, so I step the engine 30 times and collect whether `Find("numbers")` returns something. Both true and false should appear. The check should hold if the timing is tuned, though 30 steps must still cover at least one toggle.